Settings stored as JSON values, such as lists of key-value pairs or lists of items of several concrete types, do not read back as they were stored. They should load with the same keys, values and item types, so saved user settings survive a restart.

FromJsonValue currently hands the setting's ValueJson to PTJsonConvert.DeserializeObject. That helper is probably set up for project files, with its own converters or type-name rules. The JSON text in these settings has a different shape. Key-value pairs carry plain Key and Value properties, and list items carry a "$type" property naming their concrete type. Read through the project serializer, pairs likely come back empty or fail, and list items lose their derived type. I could adjust PTJsonConvert to fit, but project files depend on it, so any change there risks the project-file round trip. Instead I call JsonConvert directly with TypeNameHandling.Objects. That honours "$type" on objects and reads pairs by their Key and Value properties. The Helpers.Json using then goes away.

TypeNameHandling.Objects only looks at objects, not arrays, so a list itself needs no "$type". An item without one falls back to the declared element type. I still need to check that whatever writes these values uses the same shape. A test should load a setting holding key-value pairs and a mixed-type list, then confirm the keys, values and concrete item types. Project-file open and save should stay as they are.